Every host test has to begin by writing `PlayerPrefs.FilePath = null;` itself to get a clean preference store. This is easy to forget and adds noise to every test. The suite also has overlapping tests: a standalone Spider deck test, a Klondike deal test and a Poker first-launch test each repeat setup that the longer round tests already do. I want each test to start from fresh state without that manual reset, and the duplicate checks merged into the round tests that already reach that state.

Today each Spider round test clears preferences by hand at its top before calling `HostApp.Start`. The same line sits in the Klondike, Poker, Shell and Signals tests. The resetting probably belongs wherever host startup or per-test setup lives. That needs a look, because the tests now depend on it: Poker's first-launch behaviour only holds if `isReturningPlayer_Poker` starts unset. Once that reset is in place, the manual line can go from both Spider facts.

The rules tests currently build a controller by hand, with `EngineHost.Reset` and a registered config asset, just to check that the Spider deck is six spade suits. The host round test already deals that exact deck through the real scene. So I'll fold the check into it. It already asserts every table and draw card is a spade; I'll add that grouping all those cards by value gives six of each. The Klondike deal shape and the Poker returning-player flag move into their round tests the same way, and the standalone versions go. The new assertion should come right after the deal, before any draw moves cards. At that point the table stacks plus the 40 draw cards still hold the whole deck, and a count of exactly six per value pins the deck's makeup.